The open-valuable-box broadcast carries no content today. Its entry type has no fields, so it serializes to nothing. Clients should receive who opened a box and what they got: the role name, item ID and item count. The message layout also needs to match what the server sends.

Right now the MsgHead Read and Write overloads for a single BroadcastInOpenValueableBox just return true and touch no bytes. That matches the empty entry class, but it means GCOpenValueableBoxBroadcastRes can never deliver anything useful. The entry class is gaining roleName, itemID and itemNum. The per-entry serializers must read and write them in that order. The name goes through the existing fixed-length string overloads with length 26, and the item ID and item count through the uint overloads. That keeps them symmetric with how other structs in this partial class are handled, and avoids a hand-rolled byte layout.

The array overloads presumably just loop over the single-entry versions, so they probably need no change. That still needs a look. The message length for GCOpenValueableBoxBroadcastRes also has to grow, and it moves to 360 alongside this. A round-trip test should write an entry and read it back: a name shorter than 26 characters should come back intact, an oversized one should be checked against how the fixed-length string overloads handle it, and the item fields should survive. The test should also confirm the total byte count agrees with GetMsgLen.